The chest screen's response handlers still compare the server result against the old protocol layer's success code and depend on namespaces from that retired layer. The project is moving to the new server client constants. The chest mediator should treat a response as successful using the new client success constant, and drop the imports it no longer needs. The aim is that it builds and behaves like the other migrated screens.

Right now ChestInfoResp, OpenChestResp and BuyChestResp each cast the notify object to NotifyProtocol. They then check noti.result against SysProto.AckResult.kAckOK before refreshing the chest items, running the open flow, or showing the "购买成功" fly label. The file also imports DataModel, QOperation, yangyang, Protocol, LitJson and HighlightingSystem. Those belong to the old protocol setup, and as far as I can tell nothing in the class uses them. The rest of the codebase is switching to com.melretra.server.yangyang.client, so SysProto is becoming a stale dependency. The email mediator and the invite handler are being moved to ProtocolConsts_Fields.SUCCESS in the same way.

I'll import com.melretra.server.yangyang.client and compare against ProtocolConsts_Fields.SUCCESS in all three handlers, so the chest code matches the email code. I'm not adding a local success helper, because every other migrated file does the inline comparison.

The one risk is the value itself. If kAckOK and SUCCESS differ numerically, success branches would stop firing, so I should confirm what the server now sends for OK. I also need to check that none of the removed namespaces supplied an extension method or type I've missed; a compile will catch that. For a test, I'd feed each handler a NotifyProtocol with result equal to SUCCESS and check that the view refresh or purchase label happens. Then I'd feed it any other result and check that it doesn't.